The passenger pool code in PassageirosPool is hard to read. Its switch on MEPCONTROL.tiposPassageirosAUsar puts the case labels and the pooled-ped assignments in redundant parentheses, and one declaration ends in a stray doubled semicolon. I want the file tidied so it reads like normal C#, matching the naming and style cleanup going on across the pedestrian and bus-stop scripts, with no change at all in which ped is picked or when null comes back.

PassageirosPool chooses pedestrians in two places, the pool-filling loop and GetPassageirosFromPool. Both switch on MEPCONTROL.tiposPassageirosAUsar. Cases 0, 1 and 2 call ReturnRandomPeople, ReturnRandomPeopleComplete and ReturnRandomPeopleLowPoly on MEPAI_Traffic_System_Controller. Each label is written as case (0) and each result is wrapped in extra parentheses. GetPassageirosFromPool also declares its local as `GameObject ped = null; ;`. None of this changes behaviour. It is only noise, and it is out of step with the cleanup in the other scripts, where odd names like distanciaaa, num and HistoriaFamosa become descriptive ones.

I'm keeping the switch. I could fold the two copies into one helper, but that would be a structural change, and this pass is purely cosmetic. So I drop the parentheses in both switches and remove the extra semicolon. The constant labels and call expressions mean the same thing without the parentheses, so the dispatch is identical. An out-of-range value still matches no case and leaves ped null. The loop then skips the add because of its ped != null check, and GetPassageirosFromPool still returns null, which the comments say callers must handle. No other file depends on this formatting. A test should pin down that values 0, 1 and 2 still go to the matching controller method, and that an out-of-range value such as 3 yields null from GetPassageirosFromPool and adds nothing to the pool.